The test helpers cannot yet drive the global web-service settings editor end to end. The editor needs the in-memory store entry to behave like the host's, and it shows the same window again after the wizard closes. Scripts cannot yet tell those two appearances apart. A test must be able to create, list and remove a configuration through the real dialogs.

The in-memory `TreeStoreEntry` implements only `IStoreEntry`. The editor, through `WebServiceConfigurationsBindingObject` or its controller, probably expects the entry to also be an `IStoreEntryCleanup` and an `IDisposable`, as the host's global store is. That code still needs a look to confirm. The test double does not need real cleanup or disposal, so `Cleanup` and `Dispose` can be empty. The important thing is that the casts or `using` blocks do not fail.

`UserScript.On<T>` matches any window of type T. The new editor test expects `WebServiceConfigurationsForm` twice: once to click New, and again after the WSDL form closes, when it reads the list. The second step should probably wait until the list has been refreshed, so it needs a condition beyond the form's type. I am adding an optional `when` predicate that defaults to null, so existing callers keep matching on type alone. The `f is T` check runs first and short-circuits, so the cast inside `when` is only made on a T. The test should pin that the second step only fires once the list has items, and that exactly one item is listed.